The Costs page breaks in several places, seemingly mostly when hosted on Mono. It throws when the session holds no user language while the month/year dropdown text is rebuilt. The grid header upper-casing seems to trigger needless field changes and rebinds. The query that looks up child assets of a parent has an unbalanced closing parenthesis, so it fails. The page should load and filter cleanly, with upper-case headers and working child-asset lookups, like the sibling pages.

Three separate faults sit in this page. When the month/year items are rebuilt, the code reads Session["UserLanguage"].ToString(), which throws if the session entry is missing. Switching to Convert.ToString gives an empty string instead. Whatever consumes sLanguage then gets an empty value, and I still need to check that it falls back to a sensible display language. The child-asset lookup builds "select ASSET_ID from TAsset where ASSET_PARENT_ID = … and ASSET_ASSETTYPE_ID in (select … where (ASSETTYPE_FLAGS & 1) = 1))". It has one closing parenthesis too many, so the statement is malformed. Dropping that one parenthesis fixes it. The text still goes through GLOBAL.editByUserViewsRights unchanged, so the view-rights filtering stays as it is.

In the header loop, every DataControlFieldCell has its ContainingField.HeaderText set to its upper-case form unconditionally. On Mono, setting HeaderText probably raises a field change and a rebind even when the value is identical. So I compare first and assign only when the text actually differs. This is the same guard that goes into the User, Computer and Maintenance pages, and that keeps them consistent rather than needing a shared helper now. Headers that are already upper case are then left untouched.

A test should cover three things:
- loading the page with no UserLanguage in the session does not throw;
- the child-asset query executes and returns the children of a parent;
- a second pass over already upper-case headers does not assign HeaderText again.